When a firmware update worker throws an exception, the controller entry does not end up marked as failed. It likely keeps its updating state and the lock form stays open. Separately, a disposed entry still listens for language changes. Failures should be reported cleanly, and disposal should stop the language listener.

Worker_RunWorkerCompleted goes straight into the normal result handling. It reads entity.IsUpdated and adjusts CanUpdate according to what the attempt returned. It never looks at e.Error. If DoWork threw, that result data is probably meaningless. The entry should instead be set to UpdateState.Failed, with the generic "NcTune.FirmwareUpdate.UnknownError" tip. I also log a warning with the controller name and the exception message, clear IsUpdating, and close the lock form for lockID. Then I return early so the usual branches never run on bad data. I handle this up front, not by patching each branch later, because none of those branches can be trusted when an exception occurred.

Dispose(bool) already disposes the worker but never unhooks OnLanguageChanged from SD.ResourceService.LanguageChanged. The static event therefore keeps the instance alive and still calls into it after disposal. I unsubscribe inside the disposing branch. Tests should check that an exception in DoWork yields the Failed state, IsUpdating false and a closed lock. They should also check that a language change after Dispose no longer reaches the entry.